Trading-hours parsing and segment-close detection misbehave for night sessions. If a session crosses midnight and its close part lies entirely after midnight, as in "21:00:00~02:30:00~02:15:00", the close part is treated as wrapping past midnight. It then spans almost a whole day and wrongly covers times like noon. Separately, asking whether an instant is a segment's close almost never returns true. For example, midnight for a "21:00:00~00:00:00" session should count but does not. Both should give correct answers.

When the parser meets a third time in a segment, it builds a no-trade close segment from that time to the segment's end. It passes the flag num as the close segment's wrap flag, and num says whether the whole segment's end comes before its start. For a night session the whole segment wraps, but the close part from 02:15 to 02:30 does not. Reusing num therefore makes the close part run from 02:15 through midnight to 02:30 the next day. The close part's wrap flag has to come from its own two times: it wraps only when the end lies before the close time, so I compare dateTime1 < date1. A test should check that this close segment does not contain 12:00 and that its Duration is fifteen minutes.

InSegmentClose calls InTradingTime and IndexOfSegment at the exact instant, then requires that instant's TimeOfDay to equal the segment's EndTime. Contains excludes the end, so the lookup fails at precisely the only time the later check accepts. I look the segment up one tick earlier instead, which lands inside the segment. I still compare EndTime against the untouched dateTime.TimeOfDay, so only the exact end qualifies. I don't widen Contains, because other callers probably rely on the end being excluded. Midnight is the delicate case: one tick earlier falls on the previous day, just before 00:00, and the existing NextDay handling then applies. A test should pin down that a "21:00:00~00:00:00" session reports a close at midnight. The stale comment about this rarely holding goes.